Model objects in the NSX policy bindings compare their unknown extra JSON members by reference. Two separately deserialized objects with identical extra fields are therefore never equal, and they hash differently. Equality and hashing should depend on the content of those extras, so that round-tripped or re-fetched objects compare as the same value.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference semantics. Any instance that carries unknown members equals only itself, and the comments in these classes say exactly that. The per-node statistics model and its sibling models all share this pattern. I want value semantics, so I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two consistent with each other.

I choose the underlying JSON token over a dictionary comparison built on `AdditionalProperties`. JToken already defines structural equality and a matching hash, including nested values. The `AdditionalProperties != null` guard before hashing stays as it is. I still need to check what the getter returns when the backing data is null, and whether DeepEquals treats null against an empty object as unequal. The comments about reference comparison become false and have to be trimmed in every affected model. A test should pin down that two independent deserializations of the same JSON with extra fields are equal and hash alike, and that differing extra values make them unequal.